If the player stands beside one car, walks into the door of a second car that appeared later, then walks back out, the player stays linked to the second car. Pressing Action then seats them in that car from a distance. Leaving a car's door should never leave the player able to board it, and walking back into the first car's door should let them board that car.

Today OnTriggerEnter replaces m_VehicleController with whatever Car-tagged collider the player touches last. It also adds to one shared TriggerCnt that covers every car. OnTriggerExit takes one off that count for any Car exit. In the test case the count reaches 2 across the two cars. Leaving the later car only drops it to 1, so the references are never cleared and m_VehicleController still points at the far car. I want the count to belong to the car currently referenced. When a different vehicle is entered, TriggerCnt starts again from zero. An exit only counts if its collider's parent VehicleController is the referenced one.

One consequence is that the earlier car's overlap is forgotten. After leaving the later car's door, the count hits zero and both references are dropped even though the player still stands by the first car. Action then does nothing until that car's door is entered again. Tracking a set of overlapping cars would avoid this but needs more state than a single count, so I'm leaving that aside. The test should pin two things. Action right after leaving the later car must not activate DriveEdyVehicle. After stepping away and re-entering the near car's door, Action must activate driving, and the SystemManager's m_Vehicle must be that near car's VehicleController.